The Ingles6c test helper that steers the tank toward a target balloon can crash with a missing-component error when the balloon's Collider2D is gone before the loop ends. It should instead treat a balloon without a collider as finished and stop steering, so the test doesn't fail spuriously.

The helper finds the BalloonControllerIngles6c whose answerIndex matches the word. It then loops up to 100 times while the balloon is non-null and its Collider2D is enabled. On each pass it moves the tank left or right, or touches downButton once the horizontal gap is under 0.3, then waits. The loop condition calls GetComponent<Collider2D>().enabled directly. If the balloon object still exists but no longer has a Collider2D, that getter returns null and dereferencing it throws. Probably the game removes the collider when a balloon is hit or popped, though that needs a look in the controller.

The least invasive fix is to add a null check on the collider in the loop condition, so a missing collider ends the loop the same way a disabled one does. I could cache the component once before the loop, but that would go stale if the collider is destroyed. Fetching it each time keeps the behaviour current. A test should confirm that shooting the balloon ends the loop without an exception.